While a scan runs, its worker thread sets the found-count label and animates the result strip (panel11, with panel22 moved below it) directly. Under Mono this sometimes makes the strip snap back to an old height, or makes link labels get measured while the window is painting them. The count and the strip's growth should update reliably and cleanly, and the UI should not crash.

In this scan loop the background thread writes label10Found.Text straight from DetecedFilesArray.Count. Then it grows panel11 step by step toward 38. It sleeps 10 ms between steps and sets panel11.Height and panel22.Top on each one. When the height reaches 38, it pins panel22.Top to 152, adds the panel1_Paint handler, and refreshes panel11. All of these are layout changes made from a thread that does not own the controls. Setting the label text makes panel11 lay out its link label. Resizing the strip makes panel6 lay out, which can reset the strip to a height not yet updated and can measure link labels while the window's thread paints them. Elsewhere the code already marshals timer changes with Invoke, and I use the same approach here.

I keep the Thread.Sleep and the loop's height checks on the worker thread. I wrap only the assignments in Invoke(New MethodInvoker(...)). Invoke blocks, so each step is applied before the next check of panel11.Height, and the animation stays in order. I do not use BeginInvoke, because queued steps could pile up behind the checks. The final 38 step includes the AddHandler and Refresh. The other places where scans touch the same panels need the same treatment, such as the finish routines and the label25 and label51 updates. A test should drive a scan with detections and check that the strip ends at 38 and label10Found matches the count.